Route nodes on the designer canvas decide whether to write their record back after a drag, and which double-click path to take, from a static canvas-wide flag that says whether data was loaded from the database. That flag describes the whole canvas, not the node. So a node can try to save or edit a record it does not have, or skip saving one it does have. Each node should act on whether it actually carries its own Robofork15Demo record, so drag-save and double-click editing match that node's own data.

Right now the node checks DesignerCanvas.LoadDBFlag in three places. In the drag-delta handler it raises the tracking update only when the flag is false. In the drag-completed handler it saves the record when the flag is true. In the double-click handler it opens UpdateNodeView with _dataNode when the flag is true and sets EditNodeFlag otherwise. The position shift during a drag already depends on whether a record is attached, and the dialog receives _dataNode itself. So with the global flag set, a node that has no record probably hits a null during save or editing. A node that has a record but sits on a canvas without the flag set never gets saved.

I'll swap each LoadDBFlag test for a check on _dataNode. A null record means the canvas-notification path, and a present record means the save and dialog path. This keeps all three branches consistent with the record-gated position shift. It's better than keeping the flag in sync per node, because the record is the thing the save and dialog actually need. The header and summary comments need rewording so they talk about the node having its record rather than database flags. LoadDBFlag itself may still be used elsewhere, and I still need to look at that.

Tests should cover both kinds of node. A recordless node dragged on a canvas with the flag set must not attempt a save, and its double-click must set EditNodeFlag. A node with a record must save after a drag and open the dialog on double-click no matter how the flag is set.